A Johnny5's dash never ends properly. After the dash runs out, the robot keeps moving at the boosted dash speed, or at whatever the cap limited it to, instead of its speed from before the dash. Once the dash is over, the robot should return to its earlier speed.

When m_fZoomTime is set, the update counts it down each frame. While it is at least 1, the robot stands still. Below 1, m_fSpeed becomes m_fPreviousSpeed * 3, and that branch keeps being taken after the timer crosses zero and goes negative, because nothing checks for the end. The existing comment even admits m_fSpeed is never restored, so the tripled speed, or the capped one, sticks. The fix is to check for the end first: when m_fZoomTime <= 0, set m_fSpeed back to m_fPreviousSpeed, and only otherwise go on to the "< 1" boost branch. The check has to be inclusive, since the timer can land exactly on zero. Restoring somewhere else, such as wherever the roll starts a dash, would miss the frames between the dash ending and the next roll.

The cap below still applies after this. So if m_fPreviousSpeed is over the cap, the restored speed gets limited as usual. A test should set m_fPreviousSpeed to a base speed and m_fZoomTime to 2. It should then wait until the zoom time is <= 0 and assert that m_fSpeed equals the base speed. That base speed must be one the cap doesn't touch.